The detection scripts keep their reference to the `MBDGameController` in a field named `mdbController`, which has the letters transposed. The name misleads anyone reading or searching for the controller. The field name should match the class name's `MBD` abbreviation. Behaviour must stay exactly the same.

Today `CCTVPlayerDetection` finds the object tagged "GameController" in `Awake` and caches its `MBDGameController` in a private field called `mdbController`. The detection code later calls `enterAlarm(this)` through that field when a raycast hits the player. `PCPlayerDetection` has the same typo, and there the field is used for `mindAvailable` and `mindUnavailable`. The cause is a plain transposition of the class's "MBD" prefix, so searches for "mbd" miss these references. It is easy to carry the wrong spelling into new code.

The fix is to rename the field to `mbdController` at its declaration and at every use. Because the field is private, nothing outside each class can depend on it. I still need to check the rest of the project for any other `mdbController` spelling, and probably some other controller users share it. No logic changes, so compiling cleanly is the main check. An existing alarm and PC-offer playtest should behave identically.